The IAP panel's helper that matches the number of view items to the number of IAP offers is named `EqualityViewPanels`. That name doesn't say what the method does, so ShowIAPs is hard to follow. It should get a name that describes resizing the item list to the offer count. Behaviour must not change.

ShowIAPs first calls `EqualityViewPanels(infos.Count)`, then loops over the infos to fill each view item. The helper takes the difference between `infosCount` and `viewItemIntances.Count` and loops `Mathf.Abs(difference)` times. It probably adds or removes instances depending on the sign, so the number of view items ends up equal to the number of offers. "Equality" and "panels" both mislead, because it works on item instances, not panels. I'll rename it to `ResizeViewItems`, which says what it does. It's private, so the only call site to update should be the one in ShowIAPs. A quick project search will confirm nothing else refers to it by name, for example through reflection or string lookup.

I'll leave the body alone, including the misspelled `viewItemIntances` field. Renaming that touches more code and belongs in a separate cleanup. Nothing about behaviour changes, so no new test is needed. Any existing check that ShowIAPs produces exactly as many items as infos, both when the list grows and when it shrinks, should still pass. Similar naming tidy-ups are happening elsewhere, such as the signal loop counter no longer being called `countPed`.